The build reports warnings for local variables that are assigned but never read. In the date-sorting comparer for the server folder list, the result of `GetDateFormat` is stored in `isExist` and never used. I want that warning gone so real warnings stand out, with sorting unchanged.

In the comparer, `CatRegistry.Instance.GetDateFormat(ref dirFormat)` fills `dirFormat`. That string is then passed to `DateTime.ParseExact` for both `list_x.Text` and `list_y.Text`, so folder names sort as dates. The boolean it returns goes into `isExist`, which nothing reads, and that is what the compiler flags. The smallest fix that keeps behaviour identical is to keep the call for its `ref` side effect and simply drop the assignment. Using a discard, or branching on the result, would be the alternatives. Branching would change behaviour, and that is not what this cleanup is for.

One edge case stays as it is. If the format lookup fails and `dirFormat` is left empty or does not match, `ParseExact` will still throw. The result was never checked before, so that path deserves its own look rather than being folded in here. The same unused-return pattern is being cleaned up across other forms. A test should confirm that folder names in the registry date format still sort chronologically and that the warning no longer appears.